The hand-written compiled control templates all repeat the same two steps to name a template part: they assign the control's Name, then register that same string in the Avalonia name scope. Because the string is typed twice at every site, the two copies can drift apart and leave a part unfindable. Naming a part should be a single step that keeps the name and the registration identical.

Every template builder names its parts the same way. It sets the control's Name to a literal such as "PART_LayoutRoot" or "PART_ContentPresenter", then calls context.AvaloniaNameScope.Register with the same literal. This pattern repeats across the border/presenter templates, the tab control and tab item parts, and the auto-complete parts (PART_TextBox, PART_Popup, PART_SuggestionsContainer, PART_SelectingItemsControl). A typo in either copy would give a control whose Name differs from its scope entry, and that would probably fail only at runtime when a part lookup comes back empty.

I want one Name(context, control, name) helper that sets the name and registers it, in the style of the existing BindFrame, BindTemplate and BindResource helpers. I'll check that the control types involved, which include Border, ContentPresenter, ItemsPresenter, Rectangle, Popup and ListBox, all fit the helper's parameter type. Each site keeps its place in the sequence, so registration still happens before the bindings, as it does now. A test should build each template and confirm that every PART_ name, plus "LayoutRoot", resolves through the name scope to the control that has that Name.